Pooled enemy helicopters become more likely to drop a second paratrooper every time they are reused. The chance should be the same on every activation: a fixed base that rises with player level, not a value that keeps growing through a round.

In the enable path of ParaSpawner, most spawn percentages are set to fixed values, for example paraEnemyMachineGunPercent to 10 and paraEnemyNinjaLowAltPercent to 5. paraCount2SpawnPercent is different. It adds half of SaveManager.Instance.state.playerLevel to its own current value, so it compounds each time a helicopter comes back from the pool. At level 10 it climbs by 5 on every enable, and after a few waves a second trooper is nearly certain. The fix is to start from a base of 5 on each enable, as the nearby fields already do, instead of keeping the accumulation and clamping it. At level 10 the value then comes to 10. The existing comment describes the growth, so I am replacing it.

The paraCount2SpawnTime gate still holds: before that time, only one trooper drops. A round test should check that by wave 2, every active EnemyHeli ParaSpawner has paraCount2SpawnPercent equal to 5 plus half the test's player level. At level 1 that is 5.5, whatever the helicopters' pool history.